Several HTTP helpers in our WebAPI layer misbehave on ordinary replies and inputs. A POST answered with a success other than 200, such as 201 Created, is sent again and again without end. Delete and Put calls with null data throw instead of sending an empty body. Responses, readers and the uploaded file are left open. Download wipes every file in the target folder, not just the one being replaced. These helpers should treat any 2xx as the reply, accept null data as an empty body, release what they open, and delete only the file being replaced.

The synchronous request method with the `while (true)` loop calls `request.GetResponse()`, and if the status is not `HttpStatusCode.OK` it hits `continue`. That re-sends the whole request with no limit and no delay. Error statuses make `GetResponse` throw and go to the catch, so the only replies that reach `continue` are ones that do not throw, such as 201 or 204. A service that creates a record and answers 201 therefore gets the same POST forever, and the caller hangs. The cause is treating 200 as the only success.

I could cap the retries or add a delay, since the loop shape invites that. But a 201 or 204 is a success, and repeating a POST that already created something would create duplicates. So I drop the status check and read whatever non-throwing reply comes back. When the body is empty, the existing fallback returns `{'error_code' : 'null'}`. While I'm there, I put the response and the `StreamReader` in `using` blocks. Today the response is never closed, which can hold the connection.

Two other request methods encode `data` with `Encoding.GetEncoding("UTF-8").GetBytes(data)` before their try block. A null `data` throws there, outside the handler. One of them has a later null check on `bs` that can never apply. I make a null `data` produce a null `bs`, so the existing check sends an empty body. That is the natural meaning for a DELETE or PUT with nothing to send.

Resource cleanup has a few more gaps. The method that closes `streamReader` and `response` only on the normal path needs a `finally` so they are closed after `HttpExceptionHandling` too. The method that nulls `memoryStream` in its catch should also close `response` in a `finally`. In the multipart upload, neither the `MultipartFormDataContent` nor the `HttpResponseMessage` is disposed. Disposing the form disposes its parts, which include the `StreamContent` over `File.OpenRead`, so declaring both with `using` releases the file handle once the upload returns.

In `Download`, the loop over `Directory.GetFiles(file.DirectoryName)` deletes every file in the folder before writing. That destroys unrelated files that share the directory. The intent is only to clear an old copy of the target, so I pass `file.Name` as the search pattern. A name with wildcard characters would match more, but such names are unlikely here. The async callbacks elsewhere decode replies with `Encoding.Default`, while the synchronous calls read UTF-8. They should switch to `Encoding.UTF8` so non-ASCII text parses the same on both paths.

For tests, I want a small loopback server that answers a numeric path with that status and no body, and any other path with a JSON success. The existing bucketing test can then share it. A POST to the 201 path must return within a few seconds with error code "null", which pins both the end of the resend loop and the empty-body fallback. A Delete and a Put to the 204 path with null data must return "null" rather than throw. The existing 3xx, 4xx, 429 and 5xx bucketing assertions should keep passing unchanged.